The schedule edit dialog still refers to schedules, templates, schedulable resources and schedulable days through its own ProjMan-prefixed instance data kinds. The other ProjMan presenters now refer to the same data through a shared set of names. The dialog must read, write, check for existing names and delete under the same kinds the schedule list and template code use. Otherwise a saved or renamed schedule or template may not line up with what the rest of the module sees. The usage counter for creating a new schedule should also be reported under the ProjMan naming.

This presenter stores every piece of its data through Xm8State.CoreTables.InstanceData. A schedule is checked with ExistsAsync, written with AddOrUpdateAsync, loaded with GetAsync and, after a rename, has its old entry removed with DeleteAsync, all under InstanceDataType.ProjManSchedule. Templates take the same path under ProjManTemplate. The shared resources record uses ProjManSchedulableResources, and the days document uses ProjManSchedulableDays. Every one of those calls names the kind inline, so there is no single place where I could swap the kind once.

The schedule list presenter now lists, loads and saves schedules under InstanceDataType.Schedule. It also already writes the resources record under SchedulableResources. The task editing presenter stores and merges templates under ScheduleTemplate. If this dialog keeps its own kinds, it probably reads and writes somewhere the list and the template merge do not look. A schedule saved here could then be missing from the list, or a rename could delete nothing. So every call in this file has to use the shared kinds: Schedule, ScheduleTemplate, SchedulableResources and SchedulableDays. I am keeping a one-to-one mapping and no compatibility shim, because the other presenters already made the same move.

The rename paths need care. For a schedule, the old CodeName entry is deleted before SaveComplete runs, and only when CodeName is non-empty and differs from ScheduleName. For a template, the old entry is deleted only after the new write completes, and only when CodeName is not null and differs. The exists check and the delete of the old entry must use the same kind as the write. If one call were left on an old kind, the duplicate-name check or the cleanup of the old entry would silently stop matching. I am changing all of the schedule calls together and all of the template calls together, and I am not changing any condition. The resources record stays a single shared entry with an empty name and description, in both the save path and the cancel path that writes resources before closing.

The usage counter fires only when CodeName is empty, which the comment describes as the new-item case. The current feature name, ScheduleSave, does not say that. ProjManNewSchedule matches what is actually counted, and it follows the rename of the import counter to ProjManImportEstimate in the task presenter. Whether any reporting depends on the old feature name still needs a look.

While I am in these lines I am tidying two literals. The model's DialogResult gets a plain true instead of new bool?(true). The upload window padding uses AddDays(-5) and AddDays(5) instead of the double forms. Both of these behave exactly as before. The InstanceDataType enum and the UsageCounts feature list live elsewhere, and they must define the names I am using. Any remaining references to the ProjMan-prefixed kinds in files I have not opened also need to move, or the build will fail.

A test should save a new schedule from this dialog and check three things: the schedule list, which queries Schedule, returns it; the counter increments once; and it does not increment when reopening an existing item. It should rename a schedule and a template and confirm that the old entry is gone and the new one loads with its description. It should save a template here and merge it through the template row path. It should also confirm that the resources and days documents load back into this dialog after a save.